The grid test for frmTestV should give the same first row ("１年", "2", "1A、1B") whatever ran before it. Today it probably depends on a shared learning setting that other tests can leave at a different value, so the result can change with test order.

Before repainting, the test clears every AnCountOf… dictionary in LimitSettings, sets AnCountOfTeach(2) to 5, empties TENAOSI.TenaTBLs and calls MainAndSub.sfrmPaintALL. It does not set LimitSettings.AnIntOptLearns, a shared value that probably affects what the paint routine puts in the grid. The learning tests now go through the menu with more options (the analysis and save check boxes, Cancel, progress). They may leave this setting at a value other than the one the expected row assumes, so this test would fail or pass depending on order. I still need to check how sfrmPaintALL reads AnIntOptLearns to be sure.

I could reset the setting in the learning tests' Dispose instead. But then this test would still depend on whoever ran before it. It is better for the test to set its own starting state next to the other LimitSettings values it fixes, so I set AnIntOptLearns to 1 on the same line as AnCountOfTeach(2). The assertion on the first row stays as it is. It should now hold whether the test runs alone or after the learning tests.